The smithing test reinforces a garb to +1 and checks the materials and gold taken, but it never checks what the reinforce view then shows for the next level. A broken refresh of the price, stat preview or success rate after a reinforce would go unnoticed. The test should cover that too.

Today the test clicks Btn_Process and waits for two things. First, the garb reaches p_reinforce_level 1. Second, the tunic is consumed and the player's gold drops to 0, which means 60 gold was taken. After that it stops. The view's labels are left unchecked, so a stale or wrong refresh for +2 passes silently.

I'll extend the test to read the view's Label_Price, Label_Info and Label_Count for the next level. For +2 the row should be 80 gold at 80 %. Defense should go from 25 to 30, since AvatarReinforceAddValue adds 5 a level. The price may refresh a frame after the item updates, so I'll wait with RunUntil until Label_Price contains 80 followed by the quote. Only after that will I assert on the other two labels. Label_Info should contain the green-coloured "25 → [00ff00]30", which pins both the current value and the preview. Label_Count should show "80%". These values come from the reinforce sheet rows, so if that data changes the test has to change with it.